Many service methods in the User implementation layer store a business-facade result in a throwaway local variable (b, list, isOk, uReserveList and the like) and return it on the next line. This adds noise and makes the thin pass-through methods harder to read. We want these methods to return the facade result directly, with no change in behaviour.

In this file, the save and update methods for UMedi fill in HotelCode from the current user, call SaveUMedi or UpdateUMedi on the facade, put the bool in b, and return b. The UReserve search does the same through uReserveList. The local is never read again, logged or checked, so it does nothing. The same pattern appears across the other User service implementations: UProtocolUnit, UMember, UOrderRela, UGuest, UMemberType and the user lookups. I want to clean it up everywhere in one sweep so the style stays consistent.

I keep the change strictly mechanical. The HotelCode assignments and the conditional defaulting stay as they are. The try/catch wrappers stay too, including the ones that rethrow as new Exception(ex.Message), even though they lose the stack trace; changing them is a separate decision. Returning the call expression keeps the same declared type and the same order of evaluation, so callers see nothing different. No new tests are needed. The existing tests for these service methods should still pass unchanged, which confirms that return values and the HotelCode stamping are untouched.